The match HUD test covers the start, the HUD and name labels, the stage tips, the result and the return to the lobby, but not the rewards shown at the end of a match. A regression in the reward popup would go unnoticed, so the test should check it too.

Right now HudTests plays a room to its end. It checks the "fail (inactive)" result, the total time text in CarnetTipPanel and the "state_3" entry in the fight panel's horizontal list. Then it waits for HobbyPanel and the "Leaving in 0s" text. Nothing looks at GetItemPanel, so the rewards handed out at the end of a match are never checked. I want one more assertion next to the other end-of-match checks, before the wait for the lobby, while the panel is probably still up.

I'll dump GetItemPanel and match it with a regex. It should expect an icon_diamond image with a "2" count, followed later by an icon_item image with a "1" count. The pattern allows whitespace between each icon and its num label and any text between the two entries, so it doesn't depend on the other children. That way it pins down the reward kinds, their counts and their order. I'll also add rewards to the class summary.